The test names in the plugin's test project use snake_case with underscores, such as Counter_starts_at_1_advances_and_resets_to_1. That clashes with the PascalCase naming used elsewhere in the C# code. The names should be PascalCase across the storage, wrapper and processor test classes, and each test should keep the same behaviour and meaning. While the test files are being touched, helpers that are copied between test classes should be shared instead. Consistent names keep analyzers quiet and make the test list easier to read.

Each storage test method has a sentence-style snake_case name, for example Discount_is_found_inside_the_DateBeforeAt_window_only and CleanOrderStorage_purges_orders_CleanDbDays_old. The wrapper tests follow the same pattern. For this class the fix is a pure rename: I join the words and capitalise each one, so the result reads like CounterStartsAt1AdvancesAndResetsTo1. Test bodies and [Fact] attributes stay as they are. Identifiers already inside the names keep their own casing, such as AddVoucherToOrder, GetVouchersByOrderId, DateBeforeAt and CleanDbDays. Acronyms like BPE, PAN and OK stay upper case in the wrapper names, so PaymentBPEAndStornoBPE... is correct even though it looks dense.

The same cleanup covers duplicated helpers. WrapperTests has a private WithSetting, and ProcessorTests has its own Lines and NewOrder. StoreVouchers in ProcessorTests repeats the save-and-restore of DebugBradelix by hand with try/finally. I move WithSetting, Lines and NewOrder into the shared TestHost class, make NewOrder an extension on Host, and have StoreVouchers call TestHost.WithSetting. For StoreVouchers to work that way, the codes are computed outside the lambda and returned afterwards. The wrapper's Lines(ReceiptSlip) becomes a thin call to TestHost.Lines on slip.Doc. TestHost then needs usings for System.Linq, System.Xml.Linq and the Properties namespace, and ProcessorTests drops its System.Xml.Linq using. Any leftover calls to NewOrder inside ProcessorTests probably need updating to host.NewOrder(...), and I still need to check that.

Nothing about behaviour changes, so no new test is needed. What matters is that the whole test project still compiles and every test still runs and passes under its new name. Renames can also break filters or scripts that select tests by name, so any such filters need a look.